The subnet calculator page and its neighbouring pages are full of casts and conversions that do nothing. Examples are casting `ResourceManager.GetString` results to `string`, calling `ToString()` on values that are already strings, and casting ints to `double` before passing them to `Math.Pow`. This noise makes the code harder to read and review, and it hides the few conversions that actually matter. The wanted outcome is code free of these redundant casts and conversions, with each page showing the same text and computing the same numbers as before.

In the subnet calculator's initialisation, every label text is assigned as `(string) rm.GetString(...)`. `GetString` already returns a string, so the cast adds nothing. In the calculation handler, `ddlSubnetMask.SelectedItem.Value.ToString()` calls `ToString()` on something that is already a string. `Math.Pow` then receives `(double) 32-subnetMask` and `((double) subnetMask) - ((double) int.Parse(...))`. Both arguments can be plain int expressions, because C# converts int to double implicitly when calling `Math.Pow(double, double)`. I can drop all of these.

The casts I must keep are the ones that narrow the result: `(long)` on the IP-per-subnet count and `(int)` on the subnet count. `Math.Pow` returns a double, and neither assignment compiles without those casts. I also have to watch operator precedence. The old `(double) 32-subnetMask` casts only the literal 32, and the subtraction is done in double. With all-int operands the subtraction is done in int, and the result only becomes a double when it is passed in. For mask values in the 0 to 32 range the numbers are identical, and the exponents stay small integers, so `Math.Pow` returns exact powers of two either way.

The same cleanup belongs in the sibling pages and the ping helpers. There I remove `(string)` casts on `GetString` and `AppSettings`, `ToString()` on strings, `(byte)` on switch case labels, and `(int)` on byte operands in the index arithmetic. I keep `(ushort)nSequence` because that one narrows. I also keep the explicit `HtmlInputControl` cast around `SubmitSplit` unless the field is already declared with a type that exposes `Value`, which I should confirm. A quick regression check should be enough. Pick a network mask and subnet mask, for example 24 and 26, and confirm the page still shows 4 subnets with 64 addresses each. Also confirm the labels still render their localised text.